The handler and helper behind the second carrier's default-values checkbox are described as if they control the "original BL". Their name is an odd mashup, "EnableControltxtOriginal_BLnd". That misleads anyone maintaining the form. The comments and the name should say plainly that they cover the 2nd carrier's input controls.

chkDefault2_CheckedChanged switches the enabled state of a set of controls. When chkDefault2 is checked it disables them, and when unchecked it enables them. The helper it calls sets txtSCN2, btnVesselID2 and probably more "2"-suffixed controls. Its name and both XML comments talk about an original BL. The name looks like a botched text replace of something like "TextBox2nd", though that is unclear. The controls are clearly the second carrier's fields, so the docs are wrong and the name is unreadable.

I'm renaming the helper to EnableControlTextBox2 and rewriting both summaries to say "the 2nd carrier". The if/else calling pattern stays exactly as it is, and so does the method body. This is a naming-only change, so behaviour doesn't change. I still need to search the file for any other callers of the old name, since the method is private and every caller has to be updated or the build breaks. A test only needs to confirm that toggling chkDefault2 still flips the enabled state of txtSCN2 and btnVesselID2.